Pigs get stuck in a resting state and never pick a new activity. This happens in two cases. One is when the campfire a pig was resting by goes out while the owner stays nearby. The other is when a pig waited by its dead owner and the owner is revived. In both cases the pig should go back to its normal day soon after the reason for resting ends.

Right now the pig takes a Rest with a duration of 9999 seconds when it reaches its spot by a fire. The fire-following code clears _campfire once the fire is out or the owner is more than 9 m away, and then returns false. It leaves _activityUntil alone, though, so the pig stays on that huge rest even after the fire is gone. WaitForOwner is similar: it starts Rest with float.PositiveInfinity so ChooseActivity never times it out while the owner is dead. Nothing resets that value once the owner lives again. I could make ChooseActivity ignore very long rests, but that mixes up deliberate rests with these ones. It is simpler to end each rest where its cause ends.

When _campfire is dropped, I set _activityUntil to Time.time if the activity is still Rest. In SimulateAsOwner, where _ownerLastSeen is updated, I reset _activityUntil to Time.time only if it is positive infinity, so an ordinary rest keeps its timer. Tests read the private _activityUntil through reflection. For the fire case, the value should be more than 1000 s ahead while the pig lies by the fire, then under 240 s ahead two frames after Extinguish. For the death case, it should become infinite within 2 s of the owner dying, and after a revive near the pig it should be under 60 s ahead.